Several tests in this suite still drive the simulated device with hand-written loops over string arrays, calling device.Execute once per command. One birthday test also uploads a task to the test server and restarts the Main screen by hand. Other tests already use the suite's shared helpers for both jobs, so these few stand out, are noisier to read, and would need separate edits if the way commands are run or server data is pulled in ever changes. Bring them into line with the rest of the suite. Every test must keep the same command order and the same assertions.

Four tests stand out. The due-date/reminder/repeat test, the restore-removed-task test and the label-and-share test each build an inline array of device commands and call device.Execute on each one in a foreach, throwing the results away. The birthday test creates an OBVANEX_Task and pushes it with TFMAPI.UploadTasksAsync, blocking on the result and checking it with TFMAPI.EnsureSuccess. It then runs "start Main" so the device picks the task up. None of this is wrong. It just repeats the same scaffolding that the fixture's Run and SyncIn helpers already wrap, and those helpers are probably defined elsewhere in this file or its base class.

The fix is to call Run(device, ...) with the same commands in the same order, and SyncIn(device, birthday) for the server round-trip. I'm not writing another local helper, and I'm not folding the steps into MainWithTask or SignedUpToMain. Those set up the starting state, while these steps are the scenario each test checks. Keeping them as a visible list of commands at the call site matters more than shortening the code further.

The one thing I have to check rather than assume is that the helpers do exactly what the inline code did. Run must call Execute once per argument, in order, and ignore the output, as the loops do. If it asserts on each result or stops early on some marker, a test that passes today could start failing. SyncIn needs a closer look. It must upload to TFMDBManager.TryGetAccount(), fail loudly on an unsuccessful upload as EnsureSuccess did, and then restart Main, because the next step taps txtBirthdayGroupTitle on that screen. If it syncs some other way, or lands on a different activity, the birthday test's setup changes under it. I also need to confirm that SyncIn accepts a single task, or a params array, since I'm passing one OBVANEX_Task.

Beyond those call sites nothing else should move. The assertions right after each sequence stay as they are. These include the alarm string containing the due date and " 09:15:00 (exact) activity", the tvTaskName row after "back", and the tvLabelsBottom "Home" check in the editor. Steps that return a value the test inspects, such as "tap tvTaskName" into editor and "tap imgBtnAction" into row, keep calling device.Execute directly, because Run discards output. The command strings have to match character for character, including the date format built with CultureInfo.InvariantCulture and the "type timePicker 09:30" and "00:00" values.

No new test is needed, because this is a refactor and the existing assertions are the check. The bar is that all four tests pass without any change to what they assert. If the birthday test fails after switching to SyncIn, the likeliest cause is a mismatch in what screen the helper leaves the device on.